Power-up drops come out alike when several crates are rolled at nearly the same moment. Dead power-ups leave their nodes behind in the scene. Both problems pile up over a long game, so drops should vary properly and dead power-ups should disappear fully.

Right now the crate power-up code creates a new Random every time it rolls. Generators created within the same clock tick share a seed, so crates broken together all make the same roll. I'm moving to a single static generator on the class and keeping the roll itself as it is. The comment about Random.Next excluding the upper bound describes a separate quirk of the chance value, and I'm not touching it here. A static Random is not thread-safe. That should be fine only if every roll runs on the main cycle, and I still need to check that.

In the cleanup loop, a dead power-up is taken off powerUps, but its scene node stays behind. I'll call pUp.Remove() before taking it off the list, and that depends on the surface wrapper getting a Remove that removes its node. The loop still exits after one removal. A test should confirm the node leaves the scene when a power-up dies, and that crates rolled back to back don't all give the same result.